The toolbar's drop-down button that holds the image commands (add image, remove image, export images, refresh images) still has the generic designer name `toolStripDropDownButton1`. Its neighbour is already called `toolStripDropDownButtonAdd`, so this one stands out. The vague name makes the form code and its localization entries harder to read. Translators and maintainers cannot tell from the key what the button is for. The button should get a descriptive name that matches the naming of the other toolbar buttons. Its appearance, position in the toolbar and drop-down contents must stay exactly as they are today.

Right now the form declares `toolStripDropDownButton1` as a field and creates it in `InitializeComponent`. It sits in the toolbar's item list between `toolStripDropDownButtonAdd` and `toolStripSeparator3`. Its drop-down holds `imageToolStripMenuItem`, `removeImageToolStripMenuItem`, `exportImagesToolStripMenuItem` and `refreshImagesToolStripMenuItem`. Its `Name` is set to the same string. Its text and image come from `resources.ApplyResources(..., "toolStripDropDownButton1")`. Nothing is broken. The name just says nothing, while the sibling button already follows a "what it contains" pattern. I'll rename it to `toolStripDropDownButtonImages`.

I'm renaming the identifier, the `Name` string and the resource key together, rather than only the C# field. If I changed just the field, the runtime `Name` and the resource lookup would still use the old generic string. The confusing name would survive exactly where translators see it. Keeping all three aligned is also what the designer itself produces when a control is renamed. The button's place in the toolbar and its four drop-down items stay the same. I only touch the references.

The key change is the risky part. `ApplyResources` looks up entries by prefix, such as `toolStripDropDownButtonImages.Text`, `.Image` and `.ImageTransparentColor`. If those entries in the form's .resx still carry the old prefix, no exception is thrown. The button just appears without its text, icon or tooltip. So the neutral .resx needs its entries renamed to the new prefix. So does every culture-specific .resx for this form, and those may exist because the form is clearly localized. I also need to search the code-behind and the rest of the project for any remaining use of `toolStripDropDownButton1`, or any lookup by the `Name` string. Nothing else in code is being edited, so there probably isn't one, but the compiler will catch a stale field reference and it won't catch a string lookup.

For verification, I'll open the form and check a few things. The images button should still show its icon and caption in the same toolbar position, after the add button and before the separator. Its drop-down should list the four image commands in the original order. I'll switch to each supported UI culture and confirm the caption and tooltip are still translated rather than blank. I'll also reopen the form in the designer to make sure it loads the renamed component without errors.